The Agenda service call definitions still pull class ids from the legacy shared Agenda constants via an AgendaConst alias, and they name homecare appointment templates inconsistently. We want every Agenda service call to take its class ids and data template names from the current shared constants, so the legacy dependency can go and the same ids are not defined in two places.

This service call definition sets ResultClassId to AgendaConst.ClassId.Appointment, through a using alias on ZenreNor.Lib.Legacy.Shared.Agenda. It picks the homecare template by passing HomecareAppointmentTemplate_V8, _V7_5 and _V7 from DataTemplates to VersionChecker.DataTemplateVersionerAsync, newest first. The sibling definitions mix sources for the same idea: some use the AgendaConst alias, one uses ClassIds.MedicalElements.Appointment, and one takes template names from ObjectModels. I am moving all of them onto ClassIds and DataTemplates. Here that means ClassIds.Appointment and the HomecareDatatemplateV8, V7_5 and V7 names, after which the alias import can go. Keeping the alias in only a few files would leave the legacy dependency in place, so every AgendaConst user has to move together. That includes the sub-agenda, agenda, slot and overview definitions, along with the slot field names used for sorting and filtering.

The fallback order stays V8, then V7_5, then V7, and the HomecareAppointmentsV2 view is used whichever template is chosen. The risk is a constant whose string differs from the legacy one. The class ids returned and the template names should be checked against the old values, because the server and cache match on them exactly. A test should assert that ResultClassId and the chosen template string are unchanged for each server version.